Entry ids that resolve outside the training directory are already rejected, but an id naming the directory's commit marker file is still accepted. Callers could then read, overwrite or delete the marker as if it were ordinary training data, which breaks the directory's commit bookkeeping. Lookups by that name should be refused like other invalid ids.

Today `GetEntry` resolves the entry and compares its trimmed parent path, ordinally, against the training directory's trimmed full path. It throws `ArgumentException("Invalid entry identifier", nameof(entryId))` only when the two differ. An id such as the name held in `TrainingDataCommitFileName` sits directly in the directory, so it passes that check. Code that takes entry ids from outside can therefore reach the marker, which is bookkeeping and not data.

I'll extend the same condition to also reject `entry.Name == TrainingDataCommitFileName`. Callers already deal with this exception rather than a failed Result, and the doc comment should name the marker too. Putting the check here covers every path that goes through `GetEntry`, instead of repeating a name check in each caller. The name comparison is ordinal, which matches the path check. On a filesystem that ignores case, a differently cased id might still reach the file. That is worth a look, and so are any internal paths that write the marker and may call `GetEntry`. Tests should assert that the exact marker name throws and that a normal entry id still resolves.